The eGrade enum uses an all-caps member name, NORMAL, which doesn't match the PascalCase naming used elsewhere. It is being renamed so the code follows one convention. UnitTbl still refers to the old name in its book-insert filters, so it must follow the rename or it won't compile.

UnitTbl has two "Book Insert" regions. Each one skips adding a unit to the book lists when eachData.nBook is -1 or eachData.grade is anything other than eGrade.NORMAL. Both branches leave such units in the lookups and only keep them out of the books, as the nearby comment says. The enum member is becoming Normal, so both comparisons need to point at the new name. The logic stays exactly the same: it is still one inequality test against the normal grade, combined by OR with the nBook check.

I'm renaming the references and not keeping an alias. An alias would leave two names for one value and undo the point of the cleanup. Other files that use eGrade.NORMAL probably need the same change, so I'll search the whole project. I also need to check whether grades are ever parsed from strings, for example table data read with Enum.Parse. If they are, the data still says "NORMAL" and will break after the rename, so that path needs a case-insensitive parse or updated data. A test should check that units of normal grade with a valid nBook still show up in the book lists, and that units of other grades stay out.